Several locals in the shooting and gun-aiming code have names that say nothing. The repeating hold-to-shoot timer builds a ray called `ray2`. The power-mode trail attached to a bullet is called `objOther`. The sine-based offset that slides the two side obstacles inward is a bare `k`. Anyone reading this code has to work out what each one holds. They should be renamed to describe their role, and the obstacle comment should use the same name. Behaviour must stay exactly as it is. The goal is only readability, in line with similar naming cleanups elsewhere in the game code.

There are three spots in this file. The first is the timer that `Post2Scale` posts every 0.2 seconds, repeating with -1. It takes `Input.mousePosition`, builds a ray with `ScreenPointToRay` and passes it to `CheckRayShoot`. That ray is named `ray2`, which only tells you some other ray exists, so I'm calling it `holdRay` because it belongs to the held-fire path. The second is in power mode: the code allocates "PowerTrail" from `GameObjectPoolMgr`, parents it to the bullet `obj` and zeroes its local position. `objOther` hides what that object is, so it becomes `trail`. The third is `k`, which is `Mathf.Sin(Mathf.Deg2Rad * m_DegreeObj) * 11.3f`. It moves `m_TransObs1` to `-45 + k` and `m_TransObs2` to `45 - k`. I'm renaming it `obsShift` and updating the comment above it so the formula explanation uses the same name.

I considered pulling the 11.3 and ±45 into named constants. I'm leaving that alone because this pass is about names only, not about changing how things are expressed. Each new name has to be unique in its scope. `holdRay` lives inside the lambda and must not shadow an outer ray. `trail` sits next to `obj` and `clip`, so it needs to stay distinct from both. `obsShift` must not clash with any other local in that method. Nothing else changes: no signatures, no literals, no control flow. So no callers are affected. The other files in this sweep are doing the same kind of local renames on their own.

No new test is really needed, because behaviour is identical. The file has to compile. A quick check in play should confirm that holding fire still fires every 0.2s and that the power trail follows the bullet. The obstacles should still sit at ±45 at zero angle and about ±33.7 at 90 degrees.